When a guest saves cvars outside the editor, the console sends the semicolon-joined cvar string straight to the server. Guests should have their preferences handled the same way as other server queries, which go to the emulator for guests. Otherwise their settings do not persist where guest data lives.

Right now the console's cvar save path builds one semicolon-joined string of print_line() outputs. It then calls M.me.server_query with Loader.me.loader_notifier, C.SERVER_QUERY.PREF, the key/value arrays, and C.CODE.UNDEFINED. That goes straight through M, so it skips whatever routing Loader does for a guest. Loader is probably where the decision between the real server and the emulator lives, so the cleanest fix is to call Loader.me.server_query with the query type and parameters. I don't want to copy the guest check into the console. Loader supplies its own notifier and code, which means the console no longer passes loader_notifier or UNDEFINED. I still need to confirm Loader.server_query has that three-argument shape and handles guests. The existing null check on Loader with its "loader not initialized" echo stays as it is.

Alongside this, I'm removing the optional defaults from M.server_query's code parameter. I'm also removing the defaults for owner, count and delay from event_queue_t.add_event. Every caller then has to state them explicitly, which is why the tutorial and game-state event calls now pass null, 1, 0. Any other callers that relied on those defaults will stop compiling, so I need to find and update them too. A test should check two things. First, that a guest's PREF save with key "cvars" reaches the emulator rather than the server. Second, that a non-guest's save still reaches the server with the same joined string.